The FI2 1.22 export is producing files that do not match the property list being exported. The root element does not end up in the 1.22 schema namespace. Properties, floors and spaces are dropped or repeated: with several properties or several buildings per property, content is duplicated or lost. A BRA area reference written after a symbol area can end up under the wrong room. Coordinates have to come out with a decimal point even on a decimal-comma system culture. Each property, building, floor and room should appear exactly once, in order, in the schema namespace, so that receivers can validate and read the file.

The writer builds the message as unqualified elements under a root "fi2propertymessage". The root is given an attribute named XNamespace.Xml + "ns" with the xmlns6 value. That is an ordinary attribute in the xml namespace, not a default namespace declaration, so a reader sees every element in no namespace. I want to keep building with plain names, because all the Descendants("...") lookups depend on them. Just before saving, I will rename every element that has no namespace into xmlns6 and declare "xmlns" on the root. Switching every XElement constructor to qualified names would touch far more code and would break those lookups.

The duplication has a clear cause. In the property section the loop walks all of creator.lstPropertylist.Property even though an outer item is already being handled, so each property writes the whole list again. Restricting the loop to the property equal to item fixes that. Floors go missing for a related reason. The structures of a property are merged into one Structure, but Structure.Floors is assigned from each structure in turn, so only the last building's floors survive. Appending with AddRange keeps them all.

The area reference bug is about order. For non-SYMBOL areas the code attaches the reference to xmlDoc.Descendants("fi2spaceid").Last(). A SYMBOL area gets its own fi2propertyview_011 entry, and that probably adds its own fi2spaceid, so a BRA area that follows a symbol area lands in that view instead of with its room. Searching only within the last fi2flooritem keeps the reference in the property view for the room being written. In the same floor block, the sysid owner currently comes from item.Owner, which is null for a property without an owner. That path needs care because the XAttribute constructor will not take a null value.

Edge cases for the test are a property without an owner, a room with no areas, and a room that has a symbol area followed by a BRA area. Culture matters too: a point like 1.5 must not come out as "1,5" under sv-SE. Whether the coordinate formatting is invariant still needs a look in the geometry writing code, and I will check it while running the test. The v122 writer, called with its file, image, directory and date arguments, shares some of this structure, so it should also produce each space once.

The test builds the list by hand through CQFi2Creator. P1 has an owner and two buildings, each with one floor and one room. P2 has no owner and one room with a SYMBOL area and then a BRA area, each area carrying a point geometry. Both writers run under sv-SE, with the culture restored in a finally block. The test then checks the root namespace, that fi2property ids are exactly P1 and P2, that floors are F1, F2 and F3, and that spaces are R1, R2 and R3. It also checks that the last fi2flooritem holds a single fi2itemappareaitem with usage BRA, that a coordinates element reads "1.5 2 0", and that the v122 output lists R1, R2 and R3.